Several scripts use local names that are cryptic or that hide members of the class or of Unity's base types (an uppercase loop counter here, `name`, `gameObject`, single-letter parameters elsewhere). This makes the code hard to read and easy to misread. The names should be clear, with behaviour unchanged.

In `LeftRoom`, the loop counts backwards over `Players` with an uppercase counter `I`. It looks up each watched transform in `FirstPersonMainScript.instance.PlayerInfo` and removes entries that have no matching player or whose player has died. If the removed index equals the current `Player` index and players remain, it calls `NextPlayer`. The uppercase `I` reads like a field next to `Players` and `Player`, and the comparison `Player == I` is easy to misread. I'm renaming it to a plain lowercase `i`. I'm not adding a field or helper, because the goal is only clarity. The other scripts get the same treatment where a local hides an inherited member or has a meaningless name.

Nothing about the logic moves. The iteration still runs from the end so `RemoveAt` doesn't skip entries. The `Find` lambda captures the counter, but it runs immediately inside each iteration, so the rename is harmless. A check should confirm that dead or departed players are still dropped and that the camera still advances only when the watched entry is removed and others remain.